Entity result objects misreport HTTP outcomes. A save or update reports success for any status except 409 Conflict, so server errors look successful. A delete reports failure on 200 OK or 204 No Content. Callers need IsSuccesStatusCode to reflect whether the server actually succeeded.

In the constructor that takes sysRowId, sysRowVersion and a status, IsSuccesStatusCode is currently just "status is not Conflict". A 500, a 404, a 400 or anything else counts as success, and callers then trust a SysRowId and SysRowVersion the server never confirmed. DeleteEntityResult has the opposite problem. It only accepts Created, which a delete rarely returns, so the usual 200 and 204 replies count as failures. I want success to mean the server accepted the request.

For the first class I'll test the numeric range 200 to 299 on the cast status. That matches the usual definition of a success code and covers every 2xx, not just a few named values. For delete I'll list OK, Created and NoContent explicitly. That keeps Created, which was accepted before, and adds the two standard delete responses. Tests should pin down the following. 409 and 500 give false for the first class, and 200 and 299 give true. For delete, 200, 201 and 204 give true and 404 gives false. Callers that relied on server errors reading as success probably need a look.